The `getWord` method in the `valueSave` class takes a parameter spelled `lenght`. The misspelling makes the method harder to read and search for. The parameter should be spelled correctly as `length`, and the word-picking behaviour for each word length should stay exactly as it is.

Right now `getWord` takes an int named `lenght` and branches on it. A value of 3, 4 or 5 picks a random entry from `listWord_3C`, `listWord_4C` or `listWord_5C`. Any value of 6 or more picks from `listWord_6C`. Each pick uses the integer `Random.Range(0, Count)`, and the comment notes that this range excludes its max and that an empty list throws there. The only problem is the misspelled parameter name. I will rename it to `length` in the signature and in all four comparisons. The conditions and the lists they index stay untouched.

Callers pass the argument by position, so this is not a breaking change for them. I still need to check the project for any call that uses the named-argument form `lenght:`, because that would stop compiling. No new test is needed. Existing behaviour is the thing to confirm: 3, 4 and 5 map to their own lists, and 6 and above fall into the last list.